Several entry screens call the shared grid, product help, batch help and batch-default helpers with named arguments that no longer agree with the helpers' parameter names. Each screen has drifted to its own wording: selectedId in one place, initialSelectedId in another, tableName versus sourceTable, formFactoryKey versus cacheKey. This form is one of them. The screens should all use the helpers' current parameter names so the project builds again. The values passed must not change, so Enter navigation, batch requirements, help memory and the defaults applied after a product pick behave as they do today.

This form calls four shared helpers using named arguments. The grid key routine gets an add-next-row callback plus enterCommitsEdit: true, deferColumnAdvanceWhileEditing: false and allowFreeColumnAdvance set from !StockBillingSettings.HasLineQtyOrFree(item.Qty, item.FreeQty). The product help goes through ShowEntityHelp<Product> with baseQuery, initialSearch, selectedId, tableName and moduleKey. After a product is picked, PurchaseBatchEntry.Apply runs with applyPurchaseRate: true. The batch help goes through ShowSelectionWindow with selectedId, itemType, tableName and formFactoryKey. The sibling screens use yet other names for the same slots, such as sourceTable, dataType, cacheKey and applyDefaultRates. The helpers can't have parameters under all of those names at once, so the helpers have probably settled on one vocabulary and the callers were never updated.

I'm going to align every call site with the helpers' current names instead of adding alias overloads or optional parameters in the helpers. Aliases would keep several names around for one meaning, and that is how the drift started. In this form the product help gets filter, initialSearchText, initialSelectedId, settingsKey and masterEditKey, and includes stays as it is. The batch help gets initialSelectedId, entityType, settingsKey and selectionMemoryKey. The batch defaults get includeDiscounts: true. The grid routine gets requireBatch: true, openBatchHelpWhenEmpty: false and reopenProductHelp with the same HasLineQtyOrFree expression. The sales order screen uses these same three names, which suggests they are the helper's real parameters. Still, I need to check the signature and make sure each old meaning lands on the matching new parameter. A name-only edit that puts a value into the wrong slot would still compile and would quietly change behaviour. Two spots need particular care. The first is that enterCommitsEdit now lines up with requireBatch. The second is PurchaseBatchEntry.Apply. The comment above that call talks about applyPurchaseRate replacing the Rate set from the product's purchase rate. I need to confirm that includeDiscounts carries that same meaning, and reword the comment if it doesn't.

The same pass has to cover the other screens too. In the sales order screen, addNextRow becomes addNewRowAndOpenProductHelp, resolveLineClaimQty and isChallanSourced become allowClaimPrompt, and RecentDocumentText.LatestDistinct takes scan and keep instead of limit and maxCharacters. A purchase-style screen needs its batch help and Apply call fixed in the same way. The screens I haven't opened yet probably need the same edits, and I'll know the list is complete when the build is clean.

Tests should cover behaviour, not just compilation. Enter on the last row should add a row and open the product help. Leaving a row with no qty or free qty should reopen the product help. A missing batch should still be required. The batch help should come back to the previously chosen batch for the same product ID. After a product is picked, the batch defaults should override the Rate the way they did before.